The main window does not react to the settings dialog. Switching the theme leaves the CAD control in the old theme's colours until restart. The user commands have no menu in the main window, and nothing there reflects whether any exist. The CAD control's own menu stays off even when the user enables it in the settings, both at start-up and when the option is toggled. The main window should follow the settings dialog live, the same way it would after a restart. Other file jobs also need the same progress window and error reporting that opening a drawing has.

Right now MainWindowVM only handles the messages of the dialogs it opens: volume settings, string requests, protocol saving and colour completion. The settings dialog can change the theme, the user commands and the CAD menu option, but no recipient in the main window handles any of those. At start-up, the setup of FramedControl always turns off vdFramedControlLayoutMenus. The CAD colours are set once from the resources, through a direct _vdContainer.SetColors call with ControlLightColor, ForegroundColor, CursorColor and OsnapColor. So after a theme switch the control keeps its old colours, and a saved MenuCAD choice is never applied.

I'll add three more recipients: ThemeChangedMessage, UserOrdersVisibleChangedMessage and MenuCADChangedMessage. For the theme, I'll pull the SetColors call into a small SetVdColors helper so start-up and the message handler share one source for the colour resource keys. After a theme change the control also needs ApplyVisualSettings and a Redraw(true), or the new colours won't show. At start-up ApplyVisualSettings is called with true. On a theme change I'll pass the container's current LineWeightDisplay instead, so switching themes doesn't reset line weight display the user may have changed since. That property still needs a check that it reflects the live state.

For the user commands, the window needs something to bind the menu to. I'll expose Settings.UserCommands directly as an ObservableCollection, plus an observable UserCommandsVisible flag. It starts as Count > 0 in the constructor, and after that it takes whatever UserOrdersVisibleChangedMessage carries, since SettingsVM is the one that applies the rule. I could bind visibility to the count with a converter instead. But the dialog already sends the message, and one rule in one place is easier to keep consistent. The XAML menu and the command that runs a user command are in other files and still have to be wired to these properties.

For the CAD menu, start-up should pass the same condition the settings dialog uses when it offers the option: the machine is licensed and the MenuCAD setting is on. The message handler then just applies message.Value, because the dialog already only allows it to be true under that condition.

Separately, the other partial class is gaining file commands that need the same behaviour OpenFile has: a progress window, closing it with CloseRequestedMessage, and on failure a message box with a text key and the file name, plus a log entry. I'll pull that into RunFileJob. It takes the job as a Func<bool>, the file path, the progress text, the caption and the error key, and returns whether the job succeeded. OpenFile becomes a call with key 179 and caption text 70, then adds to the history on success, and clears the info panel and updates the title either way, as before. One subtle point: CloseRequestedMessage currently carries true on failure and false on success, so I must send !done to keep that. I'll also extract the extension test against InitStyle.DropDistributor into IsDrawingFile, because the command-line start path uses it and the new file commands probably will too.

Tests should check several things. Opening a good file closes the progress window with false and records the file in history. Opening a bad file sends true, shows the 179 text with the file name and writes the log. A theme change recolours the control without changing line weight display. The user commands flag follows both the initial count and the message. The CAD menu appears at start only when both the licensed and MenuCAD conditions hold, and it toggles when the message arrives.